Two checks in the task/NPC job tests no longer match how the game behaves. In the escort flow, the test expects the Matching button to open the team browser on the escort team type. But the default test world's role is already in a team, so the player's own team panel opens instead and asks for that team's info. In the wanted-list check, the item paths point straight under the scroll view, but the items actually sit inside its viewport content. The tests should assert what really happens, so they pass and still guard these flows.

Right now the escort test clicks EscortPanel/MatchingBtn and expects a CLIENT_CUSTOMMSG_TEAM(215) send carrying int 18 and int 4. It then checks that TeamPanel/curSelectType reads "TeamEscort" and closes the panel through TeamPanel/backBtn. The old comment says the team panel on the escort team (TeamType 4) asks for its teams. That only holds for a role with no team. The harness's default world puts the role in a team, so matching takes the player to their own team panel, which requests its team info. I'll rewrite the comment to say this, so the next reader doesn't assume the unteamed path.

For the expected send I'll build the argument from TeamPanel.SubMessageId.CLIENT_CUSTOMMSG_TEAM_GET_TEAM_INFO rather than writing a bare number. That keeps the test tied to the enum if the id ever shifts. The expected payload becomes a single int, with no team-type argument, and I should double-check that the real send matches this. After that I'll assert that MyTeamPanel is open and close it with MyTeamPanel/backBtn. I'm keeping the trailing guard that closes EscortPanel if it's still open, because the back button might return to it.

I'm choosing to match the default world rather than make the role teamless just to keep the old TeamEscort check. Changing the world would touch shared setup that other tests probably rely on. The unteamed escort-matching path loses coverage, which could go in a separate test later. For the wanted list, only the base path changes: the items sit under Viewport/Content, so the list prefix gains that segment. The item names and the B/300 before A/100 order assertion stay as they are.